The in-level HUD does not really drive the bike. Pressing the gas, brake or steer controls does not reach the bike, and in tilt mode tilting the device does not steer. The tests and the demo script only work because they set the bike's input fields directly, so they never use the path a player uses. I want the HUD's buttons to drive the bike on press and release. Tilt mode should steer from the device's sideways tilt, and the on-screen steer control should show only in touch mode. The tutorial should finish when a player uses these real controls.

Today BikeControlEx exposes gasPressed, brakePressed, steerAmount and accel, and nothing in HUD writes them. The level tests, Play.Ride and the demo script poke those fields on the bike, so they pass without using the controls. In tilt mode HUD switches tiltMode on and touchMode off, but nothing reads the device's acceleration. The steer control, steerGO, is never toggled by controller type at all.

I'll add three bindable handlers on HUD: OnGas(bool), OnBrake(bool) and OnSteer(float). The buttons call them on press and release. Gas and brake also set the bike's accel to 1 or -1 on press and to 0 on release. Routing through HUD, rather than wiring the buttons to the bike directly, keeps the UI's bindings in one place, next to the existing bound methods. Tilt steering goes where HUD already updates the speed text each frame. When the controller type is Tilt, it sets steerAmount to Input.acceleration.x clamped to the range -1 to 1. In touch mode it doesn't touch steering, so the buttons keep control. At setup steerGO is shown only for Touch, next to the touchMode and tiltMode toggles.

The callers then need to move to the handlers. Play.Ride presses gas through the HUD. The demo script drives the tutorial with OnSteer, OnGas and OnBrake, and releases each control before pressing the next. It also logs how long the gas step takes. The menu test should assert that steerGO stays hidden in tilt mode too.

The level test should keep the speed checks, now going through the handlers. It should also set the device acceleration while in touch mode and check that the tilt is ignored, so the bike still goes left from OnSteer(-0.5). Then it switches to Tilt with an x of -3. steerAmount should clamp to exactly -1, and the bike should move more than 2 left in 0.5 s. The tutorial test should steer, then hold gas, and check that leftGO shows while rightGO hides. With the steps done through the real controls, the run should now start within 4.1 s, down from 8.1 s.